The clip angle filter for the upper-left column connection uses the old equal-angle name from the section shape enum. Equal angles are now referred to as the L shape there. The filter should match that name again so the angle pick list keeps showing equal and unequal angles and the code keeps building.

Right now the clip angle factory, mArticleFactoryULColCnx_CA_Angle, marks a section active when its Shape is SectionShapes.EqualAngle or SectionShapes.UnequalAngle. The shape enumeration now calls equal angles L. Sibling connection view models make the same change and swap Angle or EqualAngle for L, Channel for C and WI for I. So this reference to EqualAngle probably no longer compiles, or at best points at a name that is going away. The fix is the rename: compare against SectionShapes.L and leave the UnequalAngle test alone, since that member keeps its name in the other view models that use it.

I considered widening the filter or dropping the angle test altogether. I am not doing either, because the intent is that the list still accepts exactly equal and unequal angles. The steel-only clip angle material factory is a separate concern and I am not touching it. Other references to the old names across the projects still need a sweep. A test should confirm that L and UnequalAngle sections appear in this pick list and that other shapes do not.